When a user clears one of the event code cells in the events grid (the ADM CID code or a SIA-DCS alarm or restore code) and then saves, the save fails instead of writing an empty code. A cleared code should be saved as an empty code, the same way a typed code is stored. Otherwise users cannot remove a code they set before, and saving the parameters breaks.

At present SaveData reads each code from the grid with a direct cast, `(string)dgv1.Rows[(int)e].Cells["ECID"].Value`, and does the same for DCSI and DCSR. When the user empties a cell, the grid bound to the DataTable stores DBNull.Value, not an empty string, so the cast to string throws and the save never finishes. The fix is to call ToString() on the cell value. DBNull.ToString() returns an empty string and a string returns itself, so StringToBytes receives "" and writes an empty code. I also considered checking for DBNull explicitly, or writing the empty value into dt and never into the grid. ToString is shorter, though, and covers every case where the value comes back as DBNull. It does still assume the value is never a real null, and for bound rows that seems right. The load path that uses BytesToString stays as it is, and I am adding a comment there so the two paths read together.

The sibling tab has the same three casts in its own SaveData, on CCID, DCSI and DCSR, and needs the same fix. A test should set an ECID cell to DBNull.Value, switch tabs so the save runs, and assert that f502_ECCid for that row reads back as "".